Saving a configuration file can go wrong in two ways. The device page array is sized under one lock and filled under a separate one, so if the page list changes in between, the saved pages come out mismatched or the save fails. Also, if XML serialization throws, the output file is left open. Saves should be consistent and always release the file.

Right now the export code allocates config.parametersettings.pagelist from WatbusAPI.devicePageList.Count inside one lock on SyncRoot, releases it, then takes the lock again to loop up to Count and fill the array. Another thread can add or remove pages between the two locks. If the list grows, the loop index runs past the array. If it shrinks, the array keeps empty slots. The existing comment already points this out. The fix is to do the allocation and the fill inside a single lock so the size and the loop bound come from the same snapshot. I'll reword the comment to say that instead of describing the race.

Separately, the StreamWriter passed to xmlSer.Serialize is only closed when serialization succeeds. An exception skips Close and leaves the file handle open until finalization, which can block a retry. I'll wrap Serialize in try/finally and close the writer there. That keeps the outer catch and the return value the same, and it stays the smallest edit compared with restructuring into a using block. A test should check that a file can be reopened for writing after a serialization failure.